When the program starts with the "open last projects on startup" option on, the last signal project does not come back the way the case project does, so the user has to reopen it by hand. It should reopen when the option is on and the file still loads; otherwise the program should start with an empty, untitled signal project. Separately, opening a serial port that cannot be opened should return promptly with the channel closed and the error shown, not keep retrying and hang.

Today the view model builds a fresh signal editor at startup and never looks at the saved signal project name, so only the case project honours the general startup option. I want the project service to decide this in one place. It takes the stored SignalProjectFileName and reopens it only when OpOpenLastProjectsOnStartup is set and the name is not empty. If the open fails, it falls back to New, because Open already returns null on a missing or broken file and leaves the settings alone. The view model then attaches whatever comes back. The test should pin three cases. With the option on and a good file, the registry comes back with its 4 signals. With the option off, it comes back empty. After the file is made unloadable, it again comes back empty and Name becomes "Untitled". That last check replaces the bare New() call the test makes now. I restore the option and reopen the file so the later checks still start from the saved project.

The serial tests wrap channel.Open in a task or thread with a bounded wait, because the adapter retries a failed open until it succeeds. Since opening a port that does not exist should now return and leave the channel closed, those wrappers are no longer needed. The tests can call Open directly.